In the SVG render shapes under Toolkit.Charting.Providers.Render, the rectangle and circle classes keep a private string field called `_ID`. That field is only ever used as the SVG element's tooltip title. The circle's draw method also names its `SvgCircle` local `pie`. These names suggest an element identifier and a pie slice, which makes the code misleading to read and easy to misuse. Rename them to say what they hold. Rendered output must not change, because this is a readability cleanup.

In the rectangle class, `_ID` is set in `SetHeight` and `SetWidth` to the stringified value, so the last one called wins. `Draw` then assigns it to `rect.Title`. In the circle class, `SetCenterY` fills `_ID` with `y.ToString()`, and `Draw` assigns it to the `Title` of a local `SvgCircle` called `pie`. Neither field reaches an SVG `id` attribute anywhere in these classes. Both are purely the hover title. The name `_ID` hints at uniqueness or lookup, which the value does not give, since two bars of the same height get the same string. The name `pie` hints at a wedge when the element is a full circle.

I will rename `_ID` to `_Title` in both classes and `pie` to `circle`. I am choosing renames over wiring the value into a real SVG id. Using it as an id would create duplicate ids whenever values repeat, and it would change the output. Both fields are private and so is the local variable, so nothing outside these classes can depend on the names. That keeps the change contained in this file. I should still check that `ParseFromXml` and `UnparseToXml` in these classes never touch the field by name. If they do, those uses need updating too, because otherwise the build fails.

I am keeping the behaviour exactly as it is. The title is still whichever of width or height was set last, and `_Lift` is handled as before. A useful test draws a rectangle after `SetHeight` and checks the title text and the Y offset. It should also check that a circle's title matches the value passed to `SetCenterY`. Those checks confirm the rename left the rendered SVG unchanged.